The DynamoDB-backed dictionary gives incomplete answers once its stored data grows past what DynamoDB returns in a single query page. Keys, Values, Count and the key/value listing read only the first page, so large dictionaries come back silently cut short and the count is too low. Callers rely on these members matching what is actually stored. One key-only query also sets a select mode that does not fit a request naming specific attributes. I want all of these reads to reflect every stored entry, whatever the dictionary's size.

Right now Keys, Values, Count and the method that builds the list of key/value pairs each build a QueryRequest on the dictionary's partition, call Query once, and read response.Items or response.Count. DynamoDB caps one Query response at 1MB of data, and the existing comments even admit it: "only that page's keys are returned", "Count is the number of items in the first response page only". So any dictionary larger than one page loses entries with no error, and Count disagrees with what enumeration would produce if it were complete.

The cause is that LastEvaluatedKey is never followed. The code comment in Values points at two options: an AbstractDocumentQueryFilter through the document model, or looping on LastEvaluatedKey. These members already work on the low-level QueryRequest and the raw AttributeValue items, reading "SK" and "ObjValue" directly, so switching them to the document API just to get paging would mean rewriting the item handling. I'll keep the low-level requests and wrap each Query in a do/while: set queryreq.ExclusiveStartKey to the previous LastEvaluatedKey, which is null on the first call, process the page's items, then go on only while the returned key is non-null and non-empty. I test both null and Count > 0 because the SDK can hand back an empty dictionary instead of null on the last page. A do/while also means an empty partition still gets exactly one request and returns an empty list. The Keys and Values lists lose their preallocated capacity because the total size is not known up front.

For Count I also stop sending an empty AttributesToGet and ask for Select.COUNT instead, so no item data comes back, and I add up response.Count over every page into a local count. A COUNT query still pages by the data it evaluates, so summing is necessary; the performance log line and the return value both use the total. The per-item behaviour stays the same: an item with no ObjValue still adds default(DataType) in Values and in the pair listing, so list lengths still match the number of keys, and ConsistentRead is still taken from EnforceConsistentRead on every page because the same request object is reused.

Separately, the QueryOperationConfig that requests only "PK" and "SK" sets Select to AllProjectedAttributes. As I understand DynamoDB's rules, naming attributes to get goes with SpecificAttributes, and AllProjectedAttributes is meant for index queries, so I'm changing that to SpecificAttributes. That config is passed to table.GetTable().Query, and I should check how its results are consumed afterwards, to make sure every page is read there too.

The same single-page pattern shows up in the sibling storage classes: the other dictionary implementation's Keys and Values, which read "ObjKey", and the set implementations' member listing and Count. Those need the same loop, or GetRemaining() where the document-model Search is used, because Search.Count only reflects one page. While touching the sets I'm also sending each element once in batch writes via Distinct(), since a batch can't hold the same key twice, and making IsProperSubsetOf compare against other's distinct count so duplicates don't make it wrong.

Tests should use a connection stub that returns two or more pages. They should check that Keys, Values and the pair listing return the union of all pages in order, and that Count returns the sum of the per-page counts. They should check that each follow-up request carries the previous response's LastEvaluatedKey as ExclusiveStartKey, and that the loop stops on both a null and an empty LastEvaluatedKey. Missing ObjValue should still produce default entries across page boundaries, and an empty partition should make exactly one call.